The client-side codelist logic for the Wflcspu reader (and its sibling codelists) no longer compiles. It still refers to uppercase filter-column names such as FilterWflcspuReader.SCH_POV and SCH_POV_TXT, which no longer match the filter enum. It also imports two GenPatterns namespaces that no part of the solution declares. Filtering by sch_pov and loading a single record by key should keep working as before.

This class builds its filter set in GetFilters and looks up a single row by sch_pov through ReadDbDataFiltered. Both places name the filter columns through FilterWflcspuReader.SCH_POV and FilterWflcspuReader.SCH_POV_TXT. The filter members are now spelled in lowercase, sch_pov and sch_pov_txt, matching the data column names. So these references no longer bind. The same mismatch appears in the sibling codelist clients: Wflcpud with priz_ud, Wflctob with typ_obs_ob and k_v, Wflcszp with stav_zpv, Ddpctdu, and Gincppa. The simplest consistent fix is to point every reference at the lowercase member. Adding uppercase aliases back onto the filter types would keep two spellings alive for no gain. The GenPatterns.ClassGen and GenPatterns.PropertyGen usings name namespaces that nothing declares. I comment them out with a short note rather than delete them, so the reason stays visible. Other files get the same treatment for their stray usings.

Only the member names change. The filter value types (GInt16 for the key, GString for the text) and the early return when DataValid already matches stay as they are. The remaining clients and their interface counterparts probably need the same sweep, and that still needs a look. A test should confirm that GetFilters returns both filters on sch_pov and sch_pov_txt. It should also check that a lookup by key passes a filter on sch_pov with the given value.